When a firmware update fails partway, for example because the connection drops or sending fails, the update dialog says nothing: the error is swallowed and it ends as if the update had finished. Users need to see that the update failed and why. A normal, complete update should still finish without any error.

Today FirmwareUpdate runs the send loop inside a try with an empty catch, so any exception simply ends the loop. The finally closes myReader, and the tick handler later sees the update as finished, re-enables the dialog and leaves the "finished" label and OK picture to show. A failed transfer looks the same as a good one. I need to keep the exception and report it on the UI side. The update runs on another thread, so I store it in a volatile field, clear it at the start of each run, and check it where the tick handler already calls EnableDlg(true).

One edge case matters. After the whole file is sent, the tick can close the reader under the last read, and that throws even though nothing went wrong. So I only record the exception when myFilePosition < myFileSize. On error I hide labelControlFertig and pictureEditOK and show the message in a MessageBox. A test should check that a failure in mid-transfer shows the error with no success marker, and that a close after the last byte does not.